In the angel sword rain, the sword warnings are not timed by the rain's impact delay. The value passed where the warning expects its timing is the native warning radius, and the check that decides whether a sword may hit uses that same value. The warnings should run on the rain's own impact delay, so that what players see matches when swords actually land.

While this area is open, the spear warning prefab ID should come from one shared place across the angel mechanics. The bounding-box midpoint variable should also get a name that says what it is.

The sword rain starts a wave by instantiating the spear warning prefab once per chosen site. For each instance it calls AngelWave.PrepareWarning with the position, an identity rotation and NativeWarningRadius as the last argument. Later, on the impact update, it walks the swords and marks a sword ready only if AngelWave.IsWarningReady, given the same last argument, says so. Only ready swords can hit a player. Each player takes at most one hit per wave, for a fraction of max health.

The sentence mechanic calls PrepareWarning with 11 as that last argument, not a radius. That makes me fairly sure the parameter is a timing value, probably the delay before the warning resolves. Here the rain passes its radius instead, so the warning timing and the readiness test both run off a number that describes size. The sword rain already has an ImpactDelay, and that is what belongs in this slot.

Both call sites have to change together. If PrepareWarning gets the delay but IsWarningReady keeps the radius, or the reverse, the readiness test probably judges against a different timing than the warning was built with. Swords would then never count as ready, or count as ready too early. NativeWarningRadius still has a real job in site selection, and I leave that use as it is. Candidates must stay at least ProtectedCenterRadius plus that radius (6.5 units, squared 42.25) from both the room centre and the bounding-box midpoint. The comment there describes the 1.5 radius correctly and stays. Spacing between swords uses MinimumSpacing and is not touched.

The remaining edits are cleanup. The raw GUID -602633418 appears here and in the sentence, the seals and the relay-track code, each as a literal. All of them should read AngelWave.SpearPrefab so the prefab is named once. I rename playerHall to middle, because it is just the midpoint of the min/max corners of the room points and has nothing to do with a player hall. The (StatChangeReason) cast on StatChangeReason.Max is probably redundant, since the sentence code passes StatChangeReason.Default uncast, so I drop it. The sibling files get similar tidying: the sentence's log field gets a real name and uses MaxRange and WarningTime instead of literals, and comments in AngelWave stop pointing at a line number. None of that should change behaviour.

A test should pin down the timing. A sword prepared at a given moment must not be ready before ImpactDelay has elapsed, and must be ready on the impact update once it has. A player standing under an unready sword takes no damage, and a player under two overlapping ready swords takes exactly one hit. The site filter should still reject points closer than 6.5 units to either centre. Waves should also still place swords when the spear prefab is looked up through the shared constant.